In the custom attributes property sheet, if applying the changes fails because the cmdlet reports an error, the page still reports success and forgets that anything changed. A second Apply then does nothing. A failed apply should be reported as invalid and should stay retryable.

Right now the apply path clears _isChanged before it builds and runs the cmdlet. RunCmdlet runs synchronously and reports its own errors, but the method goes on and returns NoError regardless. A failure therefore looks like success to the sheet. With the flag already cleared, a later apply does nothing until some check box is toggled again. The comment next to it even admits this.

My fix is to check _exchangeConnection.GetErrors() right after RunCmdlet. If it returns anything non-null, I set _isChanged back to true and return NotifyResult.Invalid early. That skips the later code that unchecks the boxes and disables their text boxes, so the user's input stays as it was. I would rather restore the flag after the failure than move the clear to after the cmdlet. Clearing it up front still guards against re-entry while the run is in progress. I also need to confirm that GetErrors() returns null after a clean run and not an empty collection, and that errors from an earlier run do not linger there. Tests should pin two things: a failing cmdlet yields Invalid and a second apply runs it again, and a successful one still returns NoError and clears the boxes.